When the local player is asked to pick cards (play or pass), the hand's focus is not moved onto a card that can be chosen. It may still be on a card already played, on no card at all, or on a card that isn't allowed. Each new card request should put the focus on a usable card in the hand, so the player can act right away with the pad.

The card selector keeps m_currentFocusId and reacts to button presses, but nothing moves that focus when a new card command arrives. After a trick is played, the focused card may have left the hand, or the new command may forbid it. I want a per-frame Update on the selector that the player view calls for the local player. It scans the hand for the first card with CanBeSelected and for the index of the focused card. It acts only once per command, which I track in m_focusCmdVersion (starting at -1) against cmd.CommandVersion. That way the player's own navigation is not overridden every frame.

The edge cases need care. If there is no pending command, or no card may be selected, Update returns without recording the version. It will then try again once a card becomes selectable. If the focused card is still in the hand and still allowed, it keeps the focus. A test should check that the focus jumps to the first allowed card when the old focus was played or is disallowed. It should also check that the focus stays put when the old card is still valid, and that later moves within the same command version survive further Update calls.